TDBElasticLine no longer builds cleanly against the current editing API. It reads the first object being edited through an explicit `.Item(0)` call on `Parent.MultipleObjectCurrentlyEditing`, and that access form no longer fits the member's current type. The file should compile again with unchanged behaviour: the region check that enables the non-rectangular button, and the Plan and Wall branches.

In four places TDBElasticLine reaches the first edited object with `Parent.MultipleObjectCurrentlyEditing.Item(0)`. Two are in the region check that casts to `TDBObjectRegion` and toggles `ToolStripButton16` by `AllowNonRectangular`. The other two are the Plan and Wall cases, which compare `.Type` against `PlanLine` and `FrameGeometry`. Related code across the project is being moved onto current type and enum names. `MultipleObjectCurrentlyEditing` is probably now exposed as a type where `.Item` isn't the right way in, such as an array or a list used through its default indexer. I'll check its declaration to be sure.

The smallest fix is to index it directly with `(0)`. In VB that works for arrays and also for collections with a default property, so the same form holds either way. I'd rather do that than cast to a concrete collection or add a helper. The existing comment still holds: index 0 needs at least one object being edited, and an empty list fails as it does today. I'll also search the file for any other `.Item(` uses on this member. A test should confirm the toolbar button state on a region and the PlanLine/FrameGeometry branching.